The YY customized processor no longer builds against the current service layer. Three of its calls do not match what they call: recording user performance after a successful RF move, setting pack info on stock-up detail rows, and generating pick details before a manual allocation. Until they match, this project cannot be compiled or deployed. The goal is for the processor to build again without changing what these flows do: performance is still recorded after a move, pack info is still filled in, and allocation still runs on the generated pick details.

After a successful move with validated users, the processor calls InsertUserPerformance as if it were its own member, passing the user list, DATA_ID, owner, SKU, "20", "MV", "RF", qty and unity. Any failure is caught and logged. That call probably no longer resolves here. BaseInfoService offers an InsertUserPerformance with this argument list, so I will resolve BaseInfoService from unity and call it there. I won't copy the method into the processor, because that would give two versions to keep in step. The try/catch that logs and keeps the result stays in place.

The stock-up query builds packdetail from GetPackDetail and passes it to baseInfoService.SetPackInfo. SetPackInfo's current signature probably expects more arguments. I will pass null for the extra one and hand over unity. I still need to check what that null slot stands for, and whether null keeps the old single-row behaviour.

The wave stock-up path calls stockupProc.GeneratePickDetail with updateStatus: false and checkPickedQty: true. Those named parameters no longer exist on the method, so I will call it with only the list. This is the step I trust least. I need to read what the one-argument GeneratePickDetail does about status updates and about already-picked quantities, because this call must still not change the stock-up status and must still respect picked quantity before ManualExceute allocates. TotalAllocatedCaseQty also depends on it.

Beyond a clean build, a test should pin down three things. The RF move writes a performance record with type "MV" and source "RF". Stock-up detail rows get their pack fields set. A manual allocation on a partly picked line allocates only the remaining quantity and leaves the wave status unchanged.